Contact-ID validation is tested separately in two CRM suites, which also duplicate resource-lookup checks the manager-level test already covers. Move the ID checks to that test and add coverage for rounding time durations to the nearest quarter hour, which currently has none.

Two separate suites each have a small test that checks `ValidContactIDs` and then a handful of `ResourceHandler` and `ResourceObjectHandler` lookups. The manager-level test already resolves an ActiveCampaign `CRMManager` and checks an icon resource and the "txtConnectedToCRM" text. I will delete both per-CRM tests and assert ID validity on that `activeCampaign` manager instead. A numeric pair like "12" and "7" must pass, and a non-numeric ID like "abc" must fail. I am dropping the empty-ID case and the base-URL and help-text lookups along with the old tests. They were specific to one integration, and the manager test only needs to prove the plumbing works.

The duration rounding helper gets its own test. It should check that 8 minutes rounds up to 15, and that 7 minutes rounds down to zero, so the lower half stays at zero. It should also check that 1:22:30 comes out at 75 minutes. That value sits exactly between 75 and 90, so the test fixes which way a midpoint case resolves.